This file and several others pull in namespaces they no longer use, some of which appear to reference old or separate assemblies (db2vcutl, DB2Tools, DataStores.Common, Ide.Common). Trim the using list to what the file actually needs, so dependencies are clear and the build does not rely on assemblies it has no use for.

The using block here imports IBM.Data.Tools.DB2Tools (commented as being for the IDataTools object), IBM.Data.Tools.DataStores.Common, IBM.Data.Tools.Core, IBM.Data.Tools.Ide.Common and IBM.Data.Tools.db2vcutl (commented as being for VSNode). My working assumption is that nothing in the file still resolves through them. The risk is that one of them is what silently resolves a type today, so the compiler is the real check. Each removal should still build without errors, and only the file's own references decide what stays. Rather than adding aliases or fully qualified names, I simply drop the imports that contribute nothing.

This is part of a wider sweep. Sibling files get the same treatment for Task.Publish.Common, Extension.Core, Diagnostics.Common and similar imports. A small FormatFlags enum also appears in Utilities.Common, probably so a name that some files need resolves there. There is no behavior to test. A clean rebuild with no new errors and no changed warnings is the check.